The web-view activity holds its JavaScript bridge object in a field named `jsr`. The name tells a reader nothing about what the object is. That object is the one the page reaches as "SytaNia", and it receives payment-terminal results. In `Reload` there is also a local named `aIntent`, which reads oddly. Both names should say what they hold, so the transaction hand-off code is easy to follow. Behaviour must not change: the bridge keeps its name toward JavaScript, and purchase, refund, void and cancellation results still reach the waiting page exactly as they do today.

Today the activity builds a `MyJSInterface` with itself and `centralView.WebView`, stores it in the private field `jsr`, and registers it on `centralView` under the name "SytaNia". When a transaction response comes in, the activity checks `TransactionType`. That happens in two similar blocks. For Purchase, Refund or Void, it writes the response into `jsr.pisResponse` and signals `jsr.pisResponseReceived`. `CancelPisTransaction` sets `pisResponse` to null and signals the same event. `Reload` builds an `Intent` in a local called `aIntent`, points it at `WebViewActivity`, starts it and finishes. Nothing here is broken. The problem is only that `jsr` is cryptic, and it appears at every place where the native side hands results back to the page.

I am renaming the field to `jsInterface`, which matches its type and its role, and the local to plain `intent`. I considered larger cleanups that the code itself suggests. One is folding the three identical Purchase/Refund/Void branches into one. Another is pulling the duplicated hand-off into a helper. I am not doing either here. This work is a pure naming pass that goes with similar renames elsewhere in the solution, and changing the shape of the branching would mix a behavioural risk into what should be a trivially reviewable change. The duplication can be handled separately.

The important edge is the string "SytaNia" passed to `AddJavaScriptInterface`. That is the name the web page calls, and it must stay exactly as it is. Only the C# field changes. The members `pisResponse` and `pisResponseReceived` belong to `MyJSInterface` and keep their names. The field is private, so no other class can reference `jsr` directly, and the rename stays inside this file. I still need to check that every use is covered: the setup, both transaction-response blocks and `CancelPisTransaction`. Any missed use would simply fail to compile. `aIntent` is local to `Reload`, so it has no reach beyond that method.

Since there is no behavioural change, a test only needs to show that nothing moved. Registering the interface still uses the name "SytaNia". A Purchase, Refund or Void response still sets `pisResponse` and releases the waiting event. Cancelling still delivers null and releases it. `Reload` still starts `WebViewActivity` and finishes the current activity.